On Linux the Hub ships as an AppImage, but the updater autoload still runs the Velopack hook and install path at startup as if it were on Windows, so the Linux Hub never updates itself. On Windows, the Hub's executable is now BranoLia.exe, and the autoload does not recognise that name as the Hub, so the Hub gets handled like an ordinary tool. The autoload should also use the same feed address as the rest of the Hub. Linux Hub users should get new versions on the next start, and Windows behaviour should otherwise stay as it is.

Today `_EnterTree` scans the command-line arguments for Velopack hook flags such as `--veloapp-install` and `--veloapp-updated`. `_Ready` then derives `appId` from the executable name and treats only "hub" as the Hub. It builds a `RenriMexUpdater` with the default feed and calls `UpdateAsync(applyUpdates: true)`. None of this fits Linux, where the Hub is an AppImage that Velopack does not install. The Hub executable is BranoLia.exe, so its slug is "branolia", and `isHub` comes out false for it.

On Linux I return early from `_EnterTree` so the hook handling never runs. `_Ready` hands off to a separate `LinuxReady` path, which probably drives the AppImage self-update (`LinuxUpdater.SelfUpdateIfNewer`): it replaces the file in place, and the new copy starts next time. I prefer this to bending `RenriMexUpdater` around AppImages, since that type assumes a Velopack install. The Windows path keeps its structure but accepts "hub" or "branolia" as the Hub. It passes `FeedBaseUrl = BranoLia.FeedClient.Address(...)` so it resolves the feed the same way as `HubUpdateStatus`, `HubLauncher` and `HubDiagnostics`. The `UpdateAsync` argument becomes `restartIfUpdated`. That call site needs checking against the library. `Environment` gets fully qualified as `System.Environment`, probably because it now clashes with another type of the same name, perhaps Godot's.

Edge cases: a dev build or a Linux run outside an AppImage (no APPIMAGE variable) must do nothing. A test should check that no Velopack hook code runs on Linux and that "branolia" counts as the Hub. It should also check that the feed override reaches the updater options.